The generated AwardManagementController partials in the Tendering MVC module derive from the shared Fenlalio BusinessLineManagementControllerBase. They should instead use the BLTemplate-level base, so Tendering management controllers pick up project-specific shared behaviour. All partials of the class must stay consistent, and the stale imports should go.

The AwardManagementControllerGenerated partial with the GetIndexHyperLink region fully qualifies its base as Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase of AwardManagementModel. Another partial of the same class names that same base. A third one uses the unqualified BusinessLineManagementControllerBase and is not even declared partial. All parts of a partial class have to agree on the base type, so I'm switching every declaration together to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I'm also marking the third declaration partial so it joins the others instead of clashing with them.

I use the fully qualified name rather than a using directive, except in the third declaration, which keeps the unqualified BusinessLineManagementControllerBase. The generated files carry large import lists, and a short name could resolve to the Fenlalio type through them. While I'm here I'm trimming the unused usings (ReferenceData, Archive, the various SubSystemService ones) to lower that risk. The BLTemplate base probably derives from the Fenlalio one, but I still need to check that it keeps the same generic constraint and the same abstract and virtual members. The check that matters is that the project builds and that the award management actions still route and render.